The bounds class in ValraTix.Impl builds its corner points and its Contains check through temporary variables and an if-block that sets a flag, all just to return a value. Simplify this verbose code so it reads directly, while keeping exactly the same results for callers.

Right now the two corner getters each build a GeoPointImpl from max_lat/max_lng or min_lat/min_lng, store it in a local typed as GeoPoint, and then return that local. Contains starts a bool isContains at false and sets it to true inside an if-block when the point is non-null and lies strictly inside the box on both axes. None of these temporaries does any work. I'll return the new GeoPointImpl directly, and have Contains return the boolean condition itself. This is a pure readability cleanup, and it is part of the same tidy-up happening in the util, stream and renderer code.

Behaviour has to stay exactly the same. The null check still comes first, so && short-circuits before Lat or Lng is read. The comparisons stay strict, so a point on an edge or corner is still reported as outside, just as the existing comment says. Tests should cover a null point, an interior point, a point on an edge, a point at a corner, and an outside point. They should also check that both corner getters return the right coordinates.